In the MTM CSV import, the "Scheduled Pick-Up Time" case parses the time into a variable named tmpTime. The appointment-time cases below it reuse that same variable. The name says nothing about what the value holds, so a reader has to trace the switch to see that it carries the parsed time of day. Please give it a name that describes its contents. Import behaviour must stay exactly the same.

The switch over supported CSV fields declares a DateTime named tmpTime inside the "Scheduled Pick-Up Time" case and passes it to ParseMTMTime. Only its Hour, Minute and Second are used, grafted onto importTrip.ServiceDate to build PickupReqTime. The "Confirmed Appointment Time" / "Appointment Time" cases do not declare their own variable. They reuse the same one, because C# scopes a local declared in one switch section across the whole switch block. They use it to build DropoffNoLaterThan. "tmp" suggests a throwaway, but the value is the parsed time of day that both assignments depend on. That makes the shared use look accidental when it is in fact required.

I am renaming it to parsedTime and leaving the declaration where it is. I considered giving each case its own local. Because the switch shares one scope, that would need braces or distinct names, and it would add churn with no gain. Moving the declaration above the switch would also work, but it widens the change beyond a rename. Every use sits in these two cases, so I update the declaration, both out arguments and the six property reads together. The `continue` on a failed parse and the ordering assumption about "Appointment Date" stay untouched.

Nothing functional changes, so no new test is strictly needed. An existing import test should still show that PickupReqTime and DropoffNoLaterThan combine the ServiceDate with the parsed clock time. It should also show that an unparsable time leaves them unset. I still need to check that the name parsedTime isn't already declared elsewhere in the same switch block.